Tap sections in the generated tracks end on a plain straight, so a perfect tap run just stops with nothing to cap it. We want every tap section to end in a jump. That means the straight tap pieces and the turn pieces with taps after the bend. The perfect-tap bonus should keep ticking through the flight and settle once the car lands. The jump has to look and feel the same at any speed, and the car must land on track. Separately, the challenge list should unlock C02 and C03, and the free-car ad unlock list and required-car list go away.

Today `TapTrack` takes a fixed length (160 or 180) and lays taps from 40 units on, 30 apart. `TurnTrack` with exit taps uses a 100-unit exit and places taps from `b + 25`, 20 apart. Neither builds a ramp or sets anything on the spline's jump data, so the car never leaves the ground. Scene now sets `jumpGravity` to 0.01, which HtrPlayer scales by launch speed squared, and that only makes sense if the pieces carry ramps of a known shape: a 1 in 5 slope giving roughly 50 units of flight.

I'll add one helper that appends a jump along a direction from the last point. It has a ramp climbing 5 over 25, a drop back to the ground over 5, and a 60-unit landing straight, and it returns the spline distance at the ramp's top. The landing straight is longer than the expected 50-unit flight, so the car comes down on track. A second helper writes a single `BezierSpline.Jump` covering the last 5 units of the ramp, through the existing reflective `Set` on the "jumps" field. I'm building the ramp into the point list rather than spawning a separate jump piece. That keeps the jump tied to the taps it rewards, so the pool shuffling can't separate them. I'm also measuring take-off with `Length(pts)` after the ramp segment rather than summing by hand, so it stays consistent with how the spline measures distance.

The tap straight's length should follow the tap count instead of being passed in. It becomes 40 plus 30 per extra tap plus 15, so the last tap sits 15 units before the ramp whether there are 3 or 4 taps. That drops the length argument, and the callers for Track_Nuf_Taps, Track_Straight_Taps and Track_Straight_TapsBoost change accordingly. The turn tap exits shrink from 100 to 75. With 3 taps at `b + 25`, 20 apart, the last one is at `b + 65`, which leaves 10 units before the ramp instead of a long dead stretch on top of the new jump section. Only turns with `exitTaps > 0` get a jump, so the wide and tight turns and the Nuf turns stay as they are.

One edge case is the jump direction after a turn. I use +x for right and −x for left. That assumes `TurnPoints` ends heading sideways after a quarter turn from forward, and I should confirm that against the function. Otherwise the ramp would kink off the exit straight. The take-off stretch is also only 5 units, so I should check the player actually picks it up at full boost speed.

Separately, the car lists shrink. `FreeCarCodes` and `ChallengeCarsRequired` go, and `ChallengeCarCodes` becomes C02 and C03. Anything reading the removed arrays, probably the car unlock and menu code and cars.csv handling, still needs a look so it compiles and agrees.

For tests, the round test should pin down three things. Shortly after the perfect tap section the landing particle has played exactly once. The score rose across the jump. A second later the ticker shows exactly that increase, meaning the bonus stopped on landing. The track timing shifts, so the time-out test's seed may need changing if a drift popup now lands in its last second.